The AI scripts like TestAIAtlas clutter their numeric defaults and health checks with explicit (float) casts on literals, such as (float) 30.5 and (float) 0. This looks like translated code and is noisy to read. The values should be written as ordinary C# float literals, with the same behavior.

In TestAIAtlas, every float field initializer is wrapped in a (float) cast: seeDistance, attackDistance, hp, money and the static damage, gundamage and gunaliendamage. The death check in Update is hp <= (float) 0. The casts on whole numbers do nothing, because C# converts int literals to float implicitly. The casts on 30.5 and 3.5 are only there because those literals are doubles. I'll write those two as 30.5f and 3.5f and leave the integer ones bare. That reads as normal C# and gives the same values. Both 30.5 and 3.5 are exact in binary, so nothing shifts.

The same pattern runs through the sibling scripts: TestAI, TestAICar, TestAIMixamo and the player health script with its maxhp, hptimer, levelbroni and HUD thresholds. I'll clean them all in one pass so the style matches. No behavior changes. A test only needs to check that the serialized defaults and the hp <= 0 death condition still hold. Values already saved in scenes or prefabs override the initializers of the non-static public fields anyway.